When editing an existing central island, the old island is deleted from the drawing as soon as the settings dialog is confirmed. If the chosen settings are then rejected, the user sees an error and the original island is already gone. This happens with an arc-straight-arc island end combined with arc-arc widening, and when the straight road is shorter than the island. An edit that is rejected should leave the existing island untouched.

Right now, after the dialog is confirmed and `SettingsData.SettingProperties()` runs, the code calls `deleteIsland.DeleteEntities()` whenever `oldEntity` is not null. Only after that does it check the `InselEndeForm.BogenGeradeBogen` and `AufweitungsTyp.BogenBogen` combination and return with `Typenkonstellation`. So that rejection already comes after the delete, and the existing comment admits it. The straight-road length check runs further down, probably also after the delete. Any early return from these checks leaves the user with no island at all. The fix is about ordering: every check that can return must run before the delete.

I'll move the delete block below the type-combination check. Before it, I'll add the length check: if `SettingsData.Gerade` is set and `LaengeGeradestrasse` is less than `InsellaengeGerade`, show `keineErzeugung` and return. The forced assignment of `LaengeGeradestrasse` for the arc-straight-arc widening type has to stay ahead of this check, so that type still always passes. The length check further down probably becomes redundant. It is harmless, but I still need to look at it. A test should start from edit mode with an existing island and trigger each rejection, then confirm the old entities are still in the drawing. It should also confirm that a valid edit still deletes the old island and creates the new one.